The click handler for the "Share on Google+" menu item has a misspelled name, shareOnGoogleGlusToolStripMenuItem_Click. It works today, but it doesn't match the menu item it serves. It should be spelled consistently so the designer wiring and the form code line up and the handler is easy to find.

In the designer initialization, shareOnGooglePlusToolStripMenuItem.Click is wired to shareOnGoogleGlusToolStripMenuItem_Click. The form code defines the handler under that same misspelled name, and it opens the Google+ share URL built from Settings.Default.WebPage. So the behavior is correct, but "Glus" is a typo. It doesn't follow the naming pattern of the other share handlers, and it makes searching for the Plus handler fail.

I'll rename the method to shareOnGooglePlusToolStripMenuItem_Click in the form code and update the EventHandler subscription in the designer to match. Both places have to change together, or the project won't compile. I'm not adding a second handler or leaving an alias, because a plain rename keeps a single clear binding. Anything else that references the old name, such as a resx or a call elsewhere, still needs a quick search. A test or manual check should confirm that clicking the menu item still opens the Google+ share link with the encoded web page URL.